Two tests in negordemServicoTests open a service order on screen and press Gerar Doc once. Both carry the same timer block that drives the UI: it accepts the list, confirms the payment condition, presses Gerar Doc once, closes the order form after billing, and closes any other window. The copies can drift apart, and any fix to the UI driving has to be made twice. I want this driving to live in one place that both tests use, with each test keeping only its own setup, assertions and cleanup. Test behaviour should not change.

Today this test builds its own Windows.Forms.Timer with a 300 ms interval. It attaches a Tick handler that finds the last visible open form and marks it through Tag so it handles each form other than frmOrdemServico only once. On frmCapturaLista it sets DialogResult to OK. On frmCondPag it clicks btnOk. On frmOrdemServico it clears the Tag and clicks btnGeraDoc the first time, using the blnGerado flag, and closes the form after that. Any other form gets closed. The test then starts the timer and calls negordemServico.fnChamarTelaCadastro with the id, and its Finally stops the timer. The other test in the class has the same block. The only thing that varies is the order id.

The sibling test is getting a private shared helper, sbGeraDocNaTela, that takes the id. It owns the timer and its handler, and it starts the timer, opens the screen, and stops the timer in its own Try/Finally. So here I drop the local blnGerado, the timer and its handler, the tmrTela.Start call and the tmrTela.Stop in Finally, and call sbGeraDocNaTela(intId) where fnChamarTelaCadastro used to be. Because the helper stops the timer before it returns, this test no longer has to worry about leaving a timer ticking once its assertions run.

Order matters for the setup. Config.GLO_ConfiguracaoOS.OficinaSelecionada is still set to "SIM" before the helper runs, and objDados is still created first. The Finally still resets the setting to "NAO", deletes the TBPNF row with CODIGO 520, and closes the database. Before, the timer was started after the config was set and before objDados was created. Now it starts inside the helper, after both. That should be harmless, since the timer only acts once forms open, and that happens inside fnChamarTelaCadastro.

The assertions stay the same. They read SEQDOCSERVICO for the order, expect VALTOTNOTA of 80 on TBDOC, and expect TBDOCIT to contain only CODMAT "000600". If both tests still pass with the shared helper, the refactor has kept the UI flow intact.